Calling a form's private event handler from a test only works inside the inventory tests, where it is a private helper. The accounting tests have to build their own reflection lambda to do the same thing. Every test module should be able to share one way of doing this.

Right now InventoryTests holds a Private Shared Sub Raise that finds a non-public instance method on the form by name and invokes it with a null sender and EventArgs.Empty. AccountingTests can't reach it, so it builds its own Raise lambda over GetType(frmAcctPayable). That lambda passes frm as the sender, which the inventory version does not. The shared TestData module already has test helpers like LeaveBox, so Raise belongs there as a Public Sub. I'll use the fully qualified Reflection.BindingFlags so TestData needs no Imports. InventoryTests can then drop its copy and its Imports System.Reflection line.

In AccountingTests, the form Load call switches to Raise(frm, "frmAcctPayable_Load"). The txtPaid_LostFocus calls should go through LeaveBox(frm.txtPaid) instead of naming the handler. That fires OnLostFocus, so every handler attached to the box runs, the way it does in the real form. One edge case: the sender becomes Nothing where it used to be frm. If frmAcctPayable_Load reads sender, that needs a look. The existing accounting and inventory tests should pass with the same results, which confirms the shared helper behaves the same.